In the crew/parts list, pressing an item's detail button can open several detail popups at once, and some of them can be for models the item showed earlier. This happens when list items are reused and filled with new data. Each press should open exactly one popup, and it should be for the model the item currently displays, whether the item holds a crew or a part.

Both SetData overloads, one for crew and one for parts, subscribe to detailButton.OnClickAsObservableWithTime() and never keep the returned IDisposable. A pooled or reused item gets SetData called on it again, and every call adds another live subscription. Each of them captures its own model. One press then fires DetailCrewPopupPresenter.Show or DetailPartsPopupPresenter.Show once for every past SetData call. The comments in those handlers already describe this stacking.

My fix is a single SerialDisposable field, detailSubscription. Both overloads assign their subscription to it, and assigning a new Disposable disposes the previous one. I use one shared field on purpose. If an item switches from crew to parts, the old crew handler gets dropped too, which two separate fields would not do. I could clear all listeners on the button instead, but that might remove listeners that other code depends on.

The field should probably also be disposed when the item is destroyed. I still need to check whether the class has an OnDestroy or an AddTo hook for that. The handler comments need rewording to match the new behaviour. A test should call SetData twice with different models, press the button once, and check that Show runs exactly once, for the second model.